In the iOS MIDI service, the pedal methods Sustain, Sostenuto and Softpedal each put the controller number (64, 66, 67) in a throwaway local variable. These magic numbers should be replaced with meaningful names so readers can see which MIDI controller each pedal sends, with behaviour unchanged.

Right now Sustain(byte), Sostenuto(byte) and Softpedal(byte) each declare a local byte, set it to 64, 66 or 67, and pass it with the value and channel 0 to SendControllerEvent. The local variable's name only says "controller", so which pedal it is comes only from the method name. The same numbers are scattered across other parts of the app too. I want one named constant per pedal controller, CTL_SUSTAIN, CTL_SOSTENUTO and CTL_SOFTPEDAL, defined in this class (probably as bytes so the call signature is unchanged), and I want the three methods to pass those directly.

The values must stay exactly 64, 66 and 67, and channel 0 stays as it is. The bool overloads probably call through to the byte versions, so they need no edits, though I should confirm that. A test should confirm that each byte overload still sends the right controller number with the given value on channel 0.